The enumerator behind the tag-colors request coroutine in BASManager is probably no longer consistent across its partial declarations. Its fields should match the names the state-machine code refers to, so the project compiles again and the tag-colors request keeps working.

Right now the nested Enumerator (a GenericGeneratorEnumerator<WWW>) declares five fields: url, form, www, tagColors and self_. Its constructor stores the tagColors and self_ arguments in the last two. The MoveNext body lives in another partial file and probably refers to these fields under different names, which would break the build. There are two ways to fix it. I could rewrite every reference in that long state machine, or I could rename the five fields here. Renaming them here touches one small block, so I am doing that. The new names are vc, vd, ve, vf and vg, which I still need to confirm against the body.

The mapping has to be exact. url goes to vc, form to vd, www to ve, tagColors to vf and self_ to vg. Two of these fields are strings, so swapping vc and vf would still compile but would send the wrong value. The constructor keeps its parameter names, so callers stay the same. A test should start the coroutine with a known tagColors value. It should then check that this value reaches the request and that the BASManager instance is the one being used.